The worker station's print timer does not reliably print labels that are redirected to it. If the production-result queue loads without error but is empty, the pallet and sticker queues are never checked in that tick. The timer then drops into its long wait. Pallets and stickers sent to the station can sit unprinted for as long as the production queue stays empty. Each tick should serve the first queue that actually holds an entry. Only a tick that finds nothing anywhere should fall back to the long wait.

In f_timer_2s_Tick, the queue loads are chained with else if. The loads are Produkcja, then Paleta, then Naklejka, each called through Wczytaj_WgDrukowania with FlagaDrukowania.PrzekierowanaDoDruku and the selected station's Id. The branch is picked by the load's return value, not by whether anything came back. A successful load with zero rows therefore claims the tick, and the later queues are never read. The doc comment says so directly: a successful load with an empty result still ends the tick with the 60-tick wait. With the 3000 ms interval, 60 ticks is about three minutes. The cause is the branching structure, not the queries.

My fix is to turn those else if links into plain if statements. Each block that finds entries already returns after serving them. An empty or failed load then simply falls through to the next queue. I am not adding a Count check to the else if conditions, because that would make each load's condition harder to read for no gain over separate ifs. For the fall-through to work, the empty branch inside each block must not return early. The 60-tick wait has to sit after the whole chain. I still need to confirm both points in the rest of the handler. I will also update the summary comment to say that the first queue holding an entry is served and that a tick finding none ends with the 60-tick wait.

One risk is that a queue which keeps its entries after printing would now be served every tick and starve the queues after it. This is probably handled by the print path elsewhere: DrukujEtykiete for a workstation sets the flag to Wydrukowano and records the station, so the object leaves the queue. A test should cover a station whose production queue is empty while a pallet or sticker is flagged PrzekierowanaDoDruku. One tick should print that item, clear it from the queue, and not set the long pause. A tick with all three queues empty should still end with the 60-tick wait.